The conversion helpers that take an explicit origin resolution do not honour it. `OriginPositionToCurrent`, `OriginSizeToCurrent` and `OriginRectangleToCurrent` scale by the same factors whatever origin resolution is passed in. So content authored for a different reference resolution comes out at the wrong size and place. For example, on a 1958×2560 screen, a size given against a 1958×2560 origin should come back unchanged. Separately, `isOriginScreenWidthMinSide` gives the opposite answer to what its name says, unlike `isScreenWidthMinSide`. Both should report correctly, because layout code relies on them.

Each overload takes an `originResolution` parameter but uses it only to check that it is positive. The actual scaling goes through `lowestProportion` and `highestProportion`. `highestProportion` is built from `screenWidthProportion` and `screenHeightProportion`, and `lowestProportion` is probably built the same way. Those proportions probably derive from the class's own static `originResolution`, not from the argument, which has the same name and shadows it. So the caller's value has no effect. The fix is to compute the x and y factors locally as `Screen.width / originResolution.x` and `Screen.height / originResolution.y` from the parameter. Dividing the int screen size by a float component gives a float, so no truncation happens.

I keep the existing axis mapping and change only where the factors come from. Position x and rectangle x use the smaller factor, position y and rectangle y use the larger, and sizes use the smaller factor on both axes. Rewriting the shared static properties to take a parameter would be more invasive, and the no-argument overloads probably still depend on them. The guard that returns the input unchanged when either origin component is zero or negative stays as it is, so there is still no division by zero.

`isOriginScreenWidthMinSide` currently returns true when origin x is greater than y. That is backwards next to `isScreenWidthMinSide`, which checks `Screen.height > Screen.width`. I flip it so width is the minimum side when y is greater than x. Any callers that worked around the inverted answer still need a look.

The tests stage 1958×2560. Passing that same origin to `OriginSizeToCurrent` must return (50, 25) unchanged. Passing a 979×2560 origin to `OriginPositionToCurrent` gives factors of 2 and 1, so (10, 20) must become (10, 40).